The Android video renderer and the extended web view renderer have collected small pieces of noise that make them harder to read. There is a ternary that changes nothing, throwaway locals that exist only to be passed once, a misspelled public method name ("Fullsceen"), and constructor parameters and locals whose names are confusing. This should be a pure readability cleanup. Playback, ad resizing and fullscreen toggling should behave exactly as they do today.

In the video renderer, the `LoadDataWithBaseURL` call passes `time == 0 ? 0 : time` to `GetYouTubeIFrame`. Both branches yield `time`, so I can pass `time` directly. The play, pause, stop and get-current-time methods each declare a `JavascriptResult r` only to hand it to `EvaluateJavascript` on the next line. I'll construct the callback inline. That keeps one fresh instance per call, so the callback object each script call gets is the same as before. The `_isPlaying` updates still come before the script runs, and the `Java.Lang.Exception` catch blocks stay as they are.

The same tidy-up runs through the extended web view renderer. There I rename `SetStickyFullsceen` to `SetStickyFullscreen` at its declaration and at the `androidPhoneFullscreen` subscriber. Because the method is public, I still need to search the project for any other callers. I rename `lastInt` to `length`, since it holds a length. I also rename the `ExtendedWebViewClient` constructor parameters so `extendedWebView` maps to `_extendedWebView` and `webView` to `_webView`. The old names crossed over and invited mistakes, so I'll recheck every assignment when I rename them. I'll drop the `== true` on `_isOutbrain`. None of this should change behaviour, so no new test is needed. The project must still build, and a quick check should confirm that play, pause, resume-from-time and fullscreen still work.